The POS sales screen code, and the kitchen "now serving / now preparing" display, carry many local variables that are assigned and never read. There are loop counters that count nothing, a message string built in the category click handler and then dropped, and duplicate copies of the item quantity. One value is converted to a double and written back into the same grid cell, and a payable total is copied but never used. The compiler flags these, and they make readers think the values matter. Please tidy them away without changing anything users see or how the cart behaves.

When I read the sales form I find a set of locals that never feed anything. In ItemList_with_images and in the category panel loader, an int y starts at zero and goes up once for each button added to flowLayoutPanelItemList or flwLyoutCategoryPanel, and nothing ever reads it. The now-serving and now-preparing panels in the display form do the same with an int i. category_Click builds a string called message out of the button's Tag and Name and then drops it. The real work there is the call to ItemList_with_images(b.Tag.ToString()). In the method that adds a row to dgrvSalesItemList, itemQty is only a copy of the itemqty parameter, and taxapply is parsed from row["Tax"] but not used. Near the end, totalamt copies lblTotalPayable.Text and goes nowhere. Apart from itemQty, which is passed into dgrvSalesItemList.Rows.Add, none of these values reach the grid, the database or the screen, so I can delete the rest as they stand.

The item click handler needs a bit more care. It sets txtBarcodeReaderBox.Text from b.Tag.ToString(), and the comment says that setting this text is what raises txtBarcodeReaderBox_TextChanged and adds the item to the cart. The handler already has a local itemcode in scope, and it probably holds the same tag value. I'll use itemcode so the code isn't read twice in two ways. I still need to check how itemcode is filled. If it came from somewhere other than the button's Tag, or were trimmed or formatted differently, the barcode lookup would get a different string, and that would change which item goes into the cart.

For the quantity, I'll switch the row-add method to use itemqty directly, both in itemtotalprice and in the value passed to dgrvSalesItemList.Rows.Add. The result is the same number, so the quantity column and the line total stay the same.

The stock-check branch in the cell edit handler is the one spot where removing code might not be purely cosmetic. Today it writes CheckStockQty(...) into row.Cells[2]. It then reads that back with Convert.ToDouble into itemq and writes itemq into the same cell again. After that it reads it once more into Qty for the math that follows. Since Qty is converted to double anyway, the arithmetic doesn't depend on the round trip. But the type of the cell's value might. If CheckStockQty returns something other than a double, say a string or a decimal, then today the cell ends up holding a double. Without the round trip it would hold whatever CheckStockQty returns. I need to look at its return type and check anywhere that reads Cells[2].Value without converting it. If it already returns a double, dropping the round trip changes nothing.

I'm not trying to restructure these methods or pull the button-building into shared helpers, even though the two panel loaders look very alike. That would be a real refactor, and this task is only about removing noise. The SQL building and the dispose loops on the panels also stay as they are.

For tests, a click on an item button should still put exactly that item into the cart once, through the barcode box. A category click should still filter the item list by the category name. Adding an item should produce a row with the same name, price, quantity, total and code as before. When an edited quantity goes over stock, the warning should still show and the cell should reset to the stock quantity. The line total should be recalculated from that reset value. Last, the build should produce no unused-variable warnings for these locals.